The FTP quota plug-in breaks when one user has more than one connection. When any of that user's connections signs off, the shared quota session is dropped. The user's other open connections then fail on their next upload or delete, and quota is no longer enforced for them. A connection that signed on before the plug-in started fails the same way. A user with no matching keys can also make sign-on throw.

Wanted: quota holds until the user's last connection signs off. Uploads and deletes without a session still work and still keep the directory sizes right.

Today `sizes` holds one `CQuotaSession` per user name. `obj_SignedOn` builds it only when the name is absent, so a second connection shares the first one's session. `obj_SignedOff` removes the entry whenever the name is present, without regard to other connections. `obj_Uploading`, `obj_Uploaded` and `obj_FileDeleted` all begin with `sizes[e.User].IsLimited`. Once any sign-off has dropped the entry, the next transfer on a remaining connection hits a missing key. The same happens to a connection that signed on before the plug-in was started, because it never got a session.

For the lifetime problem I want to count connections on the session itself. I'll add a `Connections` field to `CQuotaSession`. It is set to 1 when the session is built inside the lock and incremented in a new else branch when the name already exists. `obj_SignedOff` decrements it and removes the entry only when it reaches zero. I considered keying `sizes` per connection instead. That would give each connection its own counters, and the user's connections could then together go past the quota. One shared session with a reference count keeps a single running total, which is the reason the dictionary is keyed by user name.

Even with counting, a session can still be missing for a connection the plug-in never saw, so the handlers must tolerate its absence. The right behaviour differs by handler.

- `obj_Uploading` has no counters to check against, so with no session it returns early and lets the upload through.
- `obj_Uploaded` and `obj_FileDeleted` should return early only when a session exists and is unlimited. With no session they must carry on, so that the directory alias sizes through `FtpAccessManager` stay correct.
- In `obj_FileDeleted` the existing `ContainsKey` check moves down to guard only the `Size -= e.Size` on the session. The `UpdateDirectoryAlias` call then runs either way.
- I still need to look over the rest of `obj_Uploaded` to be sure it never indexes `sizes[e.User]` without a guard.

Separately, `String.Join(" OR ", _strList)` throws when `_strList` is null. The comment there already expects an empty filter when there are no keys, so I'll join an empty array in that case. That gives the empty string the comment describes, which `Select` treats as matching every row. I'll leave that behaviour as it is.

The test should pin down both situations.

- Stop the quota plug-in, sign in, then start it again. A STOR and a DELE on that connection must then succeed and move `GetSize("other")` up by 1000 and back down.
- Open a fresh connection, open a second one, and QUIT the second. The first must still upload within the quota. It must then get a 552 on the next upload that would exceed the 1 M limit. That shows the session, with its used size, survived the other connection's sign-off.